The flag that decides whether to ask about importing items already marked as purchased is named importMatches. The name suggests it is about matching items, not about showing the question. Anyone reading or changing the import flow can misread it. The name should say what the flag means, and the import behaviour must stay exactly as it is.

In the import path, a single boolean goes through two stages. It starts true when the selected grocery's Place is null or not Virtual. If it is still true, the loop over items looks for at least one bought and one unbought item, and the flag becomes hasBought && hasNotBought. Then, if the flag holds, a YesNoCancel MessageBox asks whether to import purchased items as well. So the flag only answers one question: should the user be asked about bought items? The name importMatches hides that, and the comment above the block already describes it as "gets the question". I'm renaming it to askAboutBought.

I'm not splitting it into two variables, one for "not virtual" and one for "mixed". The reuse is short and the comment explains it, so one well-named flag is enough. This is a pure rename inside the method, so nothing else needs to change. A test should confirm the behaviour is unchanged. Virtual-place lists, all-bought lists and all-unbought lists should import whole without a prompt. Mixed lists should prompt, with No skipping bought items and Cancel abandoning the import.